The fatura check reports a total mismatch with the SNC accounts using a hand-typed message. The same rule is probably reported elsewhere. Its wording should come from one shared place, so every screen and check shows the same text and a single edit updates them all.

Right now this validation rounds the summed _ValorDebito and _ValorCredito of the lançamentos to two places. It adds an error when there are no lançamentos, when debit differs from credit, or when debit differs from the rounded fatura total. That error is a literal string written in place: "O Valor Total da Fatura não coincide com os valores da Conta SNC". Any other check enforcing the same rule has to repeat the sentence and can drift from it. I want the text to come from a named rule, RegrasRDF.TotalFatura, and I leave the condition itself untouched.

The wording has to stay exactly the same, because anything that matches on the message would break otherwise. Other places that raise this mismatch probably should switch to the same constant, and that still needs a look. The rubrica message stays inline because it is built with classificacaoCombo. A test should confirm that an empty list, an unbalanced debit and credit, and a total off by more than rounding each add exactly RegrasRDF.TotalFatura.